Roland's ball form state no longer builds. It calls members that the enemy state cannot reach or that do not exist: a bare VFX holder, a time-scale override key, a grounded flag on the game manager, and a "first valid" lookup on the player's nearby bumpers. Other code also expects the state to carry a plain text state value. The roll state should compile against how Roland, the player and the time manager look now, with the same behaviour as before: ball VFX on while rolling, slow-motion for the roll, bounce effects on hard bumps, belly flop only when the player is grounded, and sensible bumper targeting.

RolandBallState refers to `vfx.ballVFX` and `vfx.bounceVFX` as if it held the effects itself. Roland keeps them, so the state should go through `roland.vfx`, which has `ballVFX` and `bounceVFX` as GameObjects. The bounce path spawns through the `Spawn(position, forward)` extension on GameObject. The state also passes `ID` to `TimeManager.Instance.SetTimeScaleOverride` and `ClearTimeScaleOverride`, but nothing in the class defines it. `readyToFlop` reads `GameManager.instance.playerIsGrounded`, which does not resolve. `SelectTargetBumper` calls `FirstValid` on `Player.instance.nearestBumpers`, which probably is not defined for that collection.

For the override key I want a value that is unique to this state instance and the same on every call. If it changes, the clear on exit would miss the override set on entry and leave the game slowed. `GetInstanceID()` fits that, so `ID` becomes a read-only property wrapping it instead of a stored field that could be left at zero. The grounded check moves to `Player.instance.currentlyGrounded`, because the player is the natural owner of that fact. For bumpers I use `Find` with the same predicates. If `nearestBumpers` is a List, `Find` returns null when nothing matches. The existing `targetBumper == null` fallback already relies on that, so the two-pass selection keeps working: first the angle-limited search, then any stepped-on bumper that `CanTargetBumper` accepts. I still need to check that `nearestBumpers` really is a `List`. I also add a public `state` string marked `[HideInInspector]`. Some other code probably reads or writes it, and hiding it keeps the inspector clean.

On edge cases, `readyToFlop` still dereferences `Player.instance` with no null guard, just as the old code dereferenced the game manager. `Find` returns the first match in list order, so whatever order `nearestBumpers` keeps (nearest first, going by the name) still decides the pick. Apart from those lookups, the enter and exit paths do the same things: toggle `movementPattern`, set `editorSplineNodes.deletable`, reset the ball roll.

A test should check three things. Entering the state turns `roland.vfx.ballVFX` on and sets a 0.25 time scale override under the state's `ID`, and exiting turns it off and clears that same override. A bump with `forceScale` of 50 or more spawns the bounce VFX. `SelectTargetBumper` sets `targetBumper` to the first stepped-on bumper that passes the filters, falls back when none is in angle, and leaves it null when none is stepped on.